The sound enums carry duplicate alias members, SoundState.PLAYING for Playing and SoundPlayerType.XAudio for XAudio2. That gives two names for one value and clutters the public API. Remove the aliases so each value has a single canonical name, and have all callers and tests use it.

Right now SoundState declares PLAYING = Playing and SoundPlayerType declares XAudio = XAudio2. Because each alias shares its underlying value with the canonical member, comparisons like State == SoundState.PLAYING behave the same as comparing against Playing. The only harm is inconsistency. Code and tests mix the two spellings, and anything that enumerates names, such as Enum.GetNames or ToString, probably sees more names than there are values. I'm dropping the aliases rather than marking them obsolete, because the goal is one name per value, and keeping them around only prolongs the mixed usage.

Once the members are gone, every reference has to move to the canonical name, or the build breaks. That covers the autoPlay check in the restore loop, the playerType check that builds the SoundStream, and these tests (Resume asserting Playing, and the options using XAudio2). Other callers still need a look. The tests should keep checking the same behaviour, now under the canonical names.